In the restore-defaults handler, the local holding the restore-defaults flag setting is called just "flag". That name is vague next to the other locals and makes the code harder to follow. It should say plainly what it holds. Behaviour must not change.

The handler builds a BoolSetting with 0 as its first argument. It takes the RestoreDefaultsFlagModbusAddress from the first entry of CommonData.AccessInstance.LstLpgDevices, and the comment notes that an empty list throws and ends in the catch. It passes that setting to a SingleSettingWriteEntity along with the serial port, this, and 0x01, then calls WriteSettingValue(true). The local is named "flag", which says nothing about which flag it is. The description string already says it is the restore-defaults flag, so the name should match.

I'm renaming the local to restoreDefaultsFlagSetting and updating its one use in the SingleSettingWriteEntity constructor. This is a pure rename inside one method. The constructor arguments, the address lookup, the empty-list behaviour and the value written all stay the same. I'm not touching the "writer" or "ok" locals. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed beyond confirming that the project still builds and that the existing restore-defaults behaviour is unchanged.